Audio cues need to work with the new cue stacks and cue chaining. Right now an audio cue only belongs to the show's own top-level list, so it cannot be created inside a stack under a parent cue. When an audio cue starts or stops, nothing happens to the cues meant to auto-start with it or auto-follow it. Picking the audio file shows its own dialog and checks the file inside the cue itself, separate from the shared selection flow the other cue types now use. Audio cues should nest in stacks, trigger their chained cues, and load files through that shared flow.

Today Audio is a single, non-partial class with only a parameterless constructor. Because of that, the ParentCue that CueBase can now record is never passed in, and an audio cue always ends up as a top-level cue. The stop handler sets Player to Nothing, puts Status back to Standby and logs "Cue # ... is stopped." Nothing happens after that. Start likewise sets Status to Active and returns. LoadFile handles everything itself: it builds a Microsoft.Win32.OpenFileDialog with the audio filter, warns through MsgBox when no file is chosen, and opens a MediaFoundationReader to fill TotalTimeProperty.

I want to follow the pattern the Transport cue is taking. I'll mark Audio as Partial and add a New(ParentCueNumber) overload that passes the value to MyBase.New. I'll keep the empty New() because deserialization and existing callers depend on it, and CueBase's own parameterless constructor already falls back to "-1". After the stop logic finishes I'll call ProcessAutoFollow(Me, True), and right after Status becomes Active I'll call ProcessAutoStart(Me, True). Putting the calls there means chained cues only fire once this cue's state has actually changed. The other option would be to wire chaining into the show's Status handler, but the show only raises ActiveCues there. I'd also lose the information about which edge (start or stop) caused the change.

LoadFile becomes a plain call to RaiseSelected. The dialog, the empty-file warning and the TotalTimeProperty read move into OnSelected in the other half of the partial class, which still needs to be written. That keeps the UI-bound dialog code next to the newer selection handling and out of the older part. Edge cases I need to cover: cancelling the dialog must leave FileName unchanged and warn only if FileName is still empty. An audio cue created inside a stack must report FullNumber as "parent/number". Stopping a cue that is already in Standby should not set off follow cues twice. Tests should check three things: starting an audio cue launches its auto-start cue, a natural or forced stop launches its auto-follow cue, and a cue built with a parent number keeps it.